In the components list, expression components are handled under the old CompType.expressionType name. The expression filter entry and the check that gives variable-style components their dialog item type both still use it. Expression components should be filtered and typed the same way as the other variable kinds under the current name, so that expression components show up and open correctly.

In the view model, two places refer to expression components through CompType.expressionType. One is in the type-filter builder. When TypeMask differs from s_availableComponentsFilter.Mask and the mask includes CompMask.M_EXPRESSION, it adds expressionType to the list. The other is in the descriptor setup. A chain of equality checks sends text, number, date, single-select, multiple-choice, expression, variable-list and list variables to Dialog.CompTypeToDialogItemType. Expression components are probably now identified as CompType.compVarType elsewhere, alongside related renames such as DialogItemType.ImageDialogElement. If so, keeping expressionType here would leave expression components out of the filtered list. It would also leave them without a dialog item type and image.

I am swapping the constant in both spots rather than adding compVarType next to expressionType. A second alias would hide whether the old value is still in use anywhere. I still need to confirm that CompTypeToDialogItemType maps compVarType and that expressionType has no remaining callers. A test should check two things: a mask with M_EXPRESSION yields compVarType, and a compVarType descriptor gets a non-default DialogItemType.